The form-construction smoke test covers many dialogs in the designer, but the project wizard form is not yet in its list. That means a regression in the wizard's constructor or designer setup goes unnoticed. The wizard should be built by the same test as the other forms.

The test in SCDesigner.Tests.Forms001 keeps a list of factory lambdas, one per form. Judging by the pattern, each factory is probably invoked and the resulting form instantiated so that constructor or InitializeComponent failures show up. Entries such as TCProjectPropertiesDialog, TemplateSelector and WaitCommandDialog(1000) are in it, but the TCProjectWizard form in NorlaNia.App.TCForms is not, so nothing exercises its construction.

The fix is to add one more factory, placed right after TCProjectPropertiesDialog since the two are related. I use the fully qualified name NorlaNia.App.TCForms.TCProjectWizard rather than adding a using directive. It is a single reference, and a new using could bring ambiguous type names into the other entries. The wizard looks parameterless here, like TCProjectPropertiesDialog, but I still need to confirm that its constructor needs no project state or services that are missing under test. The test itself should then only check that the wizard constructs without throwing, the same check the other forms get.